When a C# file has a using directive for a namespace defined elsewhere in the same project (for example `using Lib;` before a class that uses `Helper` from `Lib`), the generated C++ header should contain `using namespace Lib;`. Without it, unqualified references to that namespace's types will not resolve in C++.

The converter runs every input file in the folder through MainPass. For each file it resets TypeScope, IncludeManager and the delegate state before it emits output. Project-level namespaces are what matter here, meaning namespaces declared in sibling input files, not external ones like System. A `using Lib;` in User.cs should become `using namespace Lib;` in User.h so that `Helper` and `Helper.Twice` stay unqualified and still compile. The directive needs tracking alongside includes. Because the converter handles many files in one run, that tracking state has to be cleared per file, next to IncludeManager.Reset(). Otherwise one file's imports leak into the next file's header.

The test should write two files into a temp folder. Helper.cs declares `namespace Lib` with a class that has a field and a static method. User.cs imports Lib and uses both the instance and the static member. The test then runs the program on in → out and asserts that out/User.h contains the exact text `using namespace Lib;`. Checking the header, not the .cpp, pins down where the directive must land.